The structure data chart no longer builds against the current shared Gdm and command-bar libraries. Those libraries have renamed or merged base types, menu control options and tooltip kinds. The popup menu now takes only an execute callback, and the data-status helper is no longer offered as a call on the menu control. I want the chart and grid context menus, the hover tooltips and the mouse-leave handling brought in line with the current library so the control compiles again. Date-time columns and indexes must still format as dates, and numeric ones as numbers.

This part of the control builds the chart and grid context menus, shows value tooltips when the mouse is over a chart point or a grid cell, and clears those tooltips when the mouse leaves. All of it is written against older library names. Base types are tested as BaseType.Time, BaseType.Date and BaseType.Double. Menu items are added with CommandBarControlOption.xoHideDisabled, xoCheckable and xoKeepOpen. ShowPopup receives both an execute callback and an update callback. The status submenu is filled through mnuStatus.AddDataStatusCmds. Tooltips are reset with DataChartToolTipType.ChartTip and GridTip. None of these names fit the current library, so the file no longer compiles.

The enum mapping needs the most care, because the old names are not used consistently across the partial class. In this file, Time is the date-time case: the index tooltip formats _DateIndexes with _IndexFormat, and the value tooltip casts to DateTime. Date is grouped with Double as a numeric value, and for the index it prints _RowIndexes. In the cell-formatting partial, Date is the DateTime case and Float/FastFloat are the numeric ones. I am mapping by what each branch actually does, not by name. Anything that formats a DateTime becomes BaseType.DateTime, and every double branch collapses into BaseType.Numeric. Date and Double sharing a case label then becomes a single Numeric label. The Columns... item on a DateTime series follows the same rule.

For menu options, xoCheckable maps to Toggleable. I cannot find a replacement for xoHideDisabled or xoKeepOpen, so those items get None, and the Color popup gets Toggleable | None. The "| None" adds nothing; I keep it only to show that the keep-open flag was dropped on purpose. One visible effect is that disabled items such as Revert, Save, Change Status or Remove All will probably now appear greyed instead of hidden. Whether the colour selector still stays open after a pick also needs a look against the new Dialogs.CreateColorSelector.

Dropping the update callback from ShowPopup looks safe, because state is already computed before the menu appears. The grid menu calls IdeMenus.UpdateActions(menu.Controls, UpdateCommand) just before ShowPopup. The chart menu carries a comment saying enabled and checked states are set before the popup is shown. I still want to confirm that the chart path runs the same update call, so that checkmarks like Legends or 3D View are not left stale. For the status submenu, the static DataChartsExt.AddDataStatusCmds takes the menu as its first argument. It is called only when the menu is enabled, which requires canChgStatus together with PolicyControl.CanUpdateDataStatuses(). The ColorEventArgs alias is no longer needed.

The other partial files need the same treatment. The command switch moves from GdmResources constants to CmdIds. The hit origin for grid clicks becomes DataChartViewMode.Grid. The rendering mode is cast to and from SmoothingMode. The range merge uses FrequencyMethod.Default. Whatever is left in files I have not touched yet still needs a look, so the whole project compiles.

Tests should fix the observable formatting. Hovering a chart point on a DateTime-indexed series should show the index through _IndexFormat, and on a Numeric index it should show the row index. A DateTime value should use _DateTimeFormat. A numeric value should show an empty value for missing and NaN where the existing rule applies. The grid's original-value tooltip should follow the same split. Leaving the chart or the grid should reset the matching tooltip kind. Opening each menu should produce correct enabled and checked states, and Columns... should be present only for DateTime series.